When saving a transfer bill fails, for example because another bill was already saved under the same internal number, the user's unsaved edits are thrown away. The new row disappears, and the amount and subjects the user entered are lost. The edits should stay in the dataset after a failed save so the user can fix the cause and save again without retyping everything.

The save routine in the CW logic layer begins a transaction and writes the record. On any exception it calls RejectChanges on the record's DataSet, then Rollback, then rethrows. RejectChanges throws away every pending edit, and an added row is removed entirely. So a new transfer that hits a primary key clash leaves the table empty, and the 60 that was typed in is gone. I want the catch block to restore the dataset to the way it was just before the save started. I'll take a Copy of Record.DataSet before the try, since Copy keeps the row states. On failure I'll Clear the set and Merge the snapshot back in before Rollback. A plain AcceptChanges/RejectChanges mix can't do this, because the partial write may already have accepted some rows. Merging the copy keeps Added and Modified states, so a later SaveBill inserts again instead of treating the row as saved.

The test should pin down the whole cycle through CW_TransferManager. It creates a new bill and presets a conflicting row in CW_Transfer with the same InTransferID. Then it asserts that SaveBill throws, that the row and its TransferMoney survive, and that after the conflicting row is deleted a second SaveBill succeeds and stores 60 in the database.